When the authorized NFS-e answer's issue date for the RPS is in day/month form, such as "05/03/2025 10:05:00", the parsed note can come back with day and month swapped. The note must keep March 5 whether the emission date arrives as ISO or as day/month text, because a swapped date gives wrong records.

AbrasfAuthorizedNfseParser.Parse turns an authorized CompNfse document into a note with DataEmissaoRps. I still need to confirm how it parses that value. My guess is that it uses a culture-sensitive or invariant DateTime parse, which reads "05/03/2025" as May 3. That would explain the swap. The ISO form "2025-03-05T10:05:00" is not ambiguous and probably parses fine already. A day of 5 and month of 3 is chosen on purpose, since both are 12 or less and either reading is valid, so a swapped parse won't throw an error and will quietly give the wrong date.

The parser change itself lives outside this test file. The dependable fix is to try explicit formats, ISO first and then dd/MM/yyyy HH:mm:ss, with the invariant culture. I don't want to depend on the machine's current culture. I'll add a theory that takes the CompNfse sample, replaces its "2025-03-01T10:05:00" emission value with each form, and checks that the result equals DateTime(2025, 3, 5, 10, 5, 0). That pins both inputs to the same day and month.